The Mark & Find panel test checks only the mark button and the clear all button. The clear button, which should remove just the position chosen in the combo list, is never exercised, so a regression there would go unnoticed. For example, it could drop the wrong entry or leave the server's stage position list unchanged. I want the test to cover it: mark two distinct positions, clear the one selected in the list, and confirm that only the other one remains, both in the panel and in the server.

Today MarkAndFindButtonsMarkAndClearThePositions clicks the tool bar's first button through the tool bar's ButtonClick delegate. It waits until m_ComboPositions holds one item and checks that Stage/PositionList is { 0.02, 0.01, 0 }. It then clicks the third button, the clear all, and waits for the combo to empty. Buttons[1], the single clear, is skipped entirely, so its behaviour against the server is unverified.

I extend the same test instead of writing a new one, because the setup of tree, panel and stage values is already there. After the first mark I set Stage/PosDevX to 0.05 and mark again, waiting for two combo items. The two positions then differ, and the result shows which one was removed. If both entries were identical, a clear that drops the last item would pass as well as one that honours the selection. I select index 0, which is probably the first marked position, and click Buttons[1] in the same m_App.Run delegate. That way the selection is in place on the UI thread before the click is handled.

The test then waits with Answered for the combo to fall back to one item and asserts that Stage/PositionList is { 0.05, 0.01, 0 }. This pins down that the earlier entry was removed from the server's list, not just from the combo, and that the later one survived. The existing clear all step stays last and still empties the remaining entry. I update the summary comment to describe the clear button too. No production code needs to change for this.